In two places, the scheduler code builds a human-readable countdown string describing when the next run is due, and then never uses it. The dead variable adds noise and probably a compiler warning. It should be dropped without changing how the timer is scheduled.

In both rescheduling blocks, the code computes a TimeSpan from scheduledTime minus DateTime.Now. It formats that TimeSpan into a local called schedule, listing days, hours, minutes and seconds. It then converts TotalMilliseconds to an int dueTime and calls _scheduler.Change(dueTime, Timeout.Infinite). Nothing reads schedule afterwards. It looks like leftover diagnostics that were meant for logging or display and were never wired up. The simplest fix is to delete the formatting line in both places. I could route the string to a log instead, but nothing in the code asks for that, so removing it is the honest change.

The removal is safe because String.Format with integer components has no side effects. Timing behaviour does not change, since timeSpan, dueTime and the Change call all stay as they are. I should still search the file for any other use of schedule before deleting it. A test, if any exists, only needs to confirm that the timer's due time is unchanged.